The department dropdown can stop filling too early or loop too long, because it compares the combo box item count against the number of access rows. Those counts measure different things, since the box also holds "All", "None" and child entries. Every department a user has access to should appear in the list, no matter how many extra entries the box holds.

Right now the code adds departments for each access row, filtered by IncludeAccess and HasAccessToDepartment. A while loop then keeps adding whatever FindDepartmentNotInList returns, for as long as cb.Items.Count is less than LanvatiaUserDepartmentList.Count. The old comment itself admits that the item count includes "All", "None" and child entries. So the item count can reach the row count while some access departments are still missing, and the loop exits early. If the counts fall the other way, FindDepartmentNotInList could return null and AddDepartment would get a null. Tying the condition to what I actually care about, whether any access row's department is still unlisted, fixes both problems.

I'll loop while FindDepartmentNotInList is not null. It gets called twice per pass, once in the condition and once in the body. I'm accepting that for now to keep the change small. One thing needs checking. If AddDepartment with ParentsOnly skips a department, or adds it in a form FindDepartmentNotInList doesn't recognise, the loop would never end. I still need to look at how those two match entries. Tests should cover a user with child departments and the All/None entries present, asserting that every access department gets listed and that the loop ends, with ParentsOnly both true and false.